The up/download code no longer builds against the current driver types. It uses the old short names for the online and offline dataset indices. It refers to a `CProducerConsumer` that is now ambiguous, because the attribute-computation and device-interaction namespaces each have one. Its fallback recompute loop stops at a hard-coded attribute number, 3947, which goes wrong as soon as the parameter table changes.

I want upload and download to compile and to behave as before: the same copy directions, the same observation and refresh steps, and the same waits. The fallback loop must cover every value attribute of the current parameter table, whatever its size.

This component drives upload and download. Upload either copies the dataset from the online side to the offline side through `m_AttributeComputation.enqueue.CopyDataset` and then blocks until `MethodExecutionCallback` signals, or it walks the attribute indices and retriggers each one through `TriggerObserve` and `AttributeAddToComputationQueueWithoutCheck`. Download first waits for `ReadTransactionCounter` to reach zero and then copies offline to online. It then observes the refresh attribute while `CUpDownloadAction` runs, and refreshes the online dataset at the end. All of these calls name the side with `eOnOfflineIdx.On` or `eOnOfflineIdx.Off`. The driver's enum now uses `Online` and `Offline`, as the new attribute computation already does, so every one of these references has to change. I map `On` to `Online` and `Off` to `Offline` one for one. The directions must not flip: upload copies Online→Offline and download copies Offline→Online.

The type problem comes from the usings. The file imports both `DeviceDriver.DeviceInteraction` and `DeviceDriver.AttributeComputation`, and each namespace now has a `CProducerConsumer`. `CDeviceDriver` builds one of each and passes the device-interaction instance into the constructor here. The field and the constructor parameter are meant to be that one, so I qualify them as `DeviceInteraction.CProducerConsumer`. I qualify rather than drop a using because the file still needs `CAttributeComputation` and other names from both namespaces. Writing it the same way `CAttributeComputation` and `CDeviceDriver` do keeps the code consistent. I also remove the `DeviceDriver.Transmission` using. Probably nothing in this file needs it any more, and the build will confirm that.

The magic 3947 is the real behaviour risk. The loop runs from `AttributeOffset_Lastcil_variable_type_attr` up to, but not including, that number. The comment says only that the loop stops before 3947. The new computation maps value attributes to parameters through `ValueAttrIdx2ParamIdx` and sizes its arrays by `eParamIdx.PN`. So I take the value attributes to sit at `VALUE_IDX` through `VALUE_IDX + PN - 1`, and I express the exclusive bound as `(int)eAttributeIdx.VALUE_IDX + (int)eParamIdx.PN`. Checking the generated attribute table to confirm that layout still needs doing. If the layout holds, the bound follows the table rather than a stale count. The start index stays the same, and so does the skip of `__DDC_DATASETMODIFIED_ValueAttr`. Inside each iteration the unit-relation check and the flag-bit-1 test stay as they are.

The doc comment on `MethodExecutionCallback` names `eMethodExecStatus.Success` as the good status. That is the name a caller looks for, so it should match the status the computation actually reports on normal termination, `TerminateNormal`. I only change the comment. The callback's handling of `status` stays as it is.

Other code changes along with this file. `CUpDownVarObserver` needs the same qualified type and the renamed index. It currently observes with `enOffline` while waiting for an action state, and it should observe the `Online` side, which matches where this file observes the refresh attribute during download. The remaining callers of `eOnOfflineIdx`, and anything else that imports both namespaces, probably need the same qualification and still need a look.

A test should show that the project compiles and that upload and download still move data in the right directions: after upload the offline values equal the online ones, and after download the online side holds the offline values. For the fallback path, a test should check that the loop visits exactly the attributes from its start index up to the last value attribute. It should stop one before `VALUE_IDX + PN`, and it should keep skipping the dataset-modified value attribute.